The scene-transition fades repeat the same black fade-out and fade-in logic that the general black fade methods already provide. Two copies can drift apart. Scene transitions should behave exactly like the existing black fade-out and fade-in, with only one place defining that behaviour.

Right now `TransitionOutAsync` and `TransitionInAsync` each await the private `fade` helper themselves. Out uses `Color.black` going from 0 to 1 with `FADEOUT` and then `FADEOUT_DONE`. In goes from 1 to 0 with `FADEIN` and then `FADEIN_DONE`. The class probably already has `BlackOutAsync` and `BlackInAsync` that make the same calls. If so, the transition methods are just copies, and any later change to the black fades would not reach scene transitions. I will make the transition methods return the `BlackOutAsync` and `BlackInAsync` tasks directly as expression-bodied members. That also drops an extra async wrapper. I am not copying the arguments a third time.

Before I do this, I have to check that `BlackOutAsync` and `BlackInAsync` pass exactly the same color, alpha range and state pair. If they differ in any way, transitions would quietly change. The signature and return type stay the same, so callers still await as before. A test should check that after each transition the fade state ends at `FADEOUT_DONE` or `FADEIN_DONE`, with the overlay fully opaque or fully clear.